In the URL-parameter entry handling, the stored merchant ID read from PlayerPrefs ("BusinessID") sits in a variable named `i`, which reads like a loop counter. Give it a descriptive name so the same-merchant comparison logic is clear to future readers, without changing behaviour.

The code reads PlayerPrefs.GetString("BusinessID") into a local string called `i`. It then compares that value in two branches. When the query part after '?' has no '&', it compares against `str_id.Split('=')[1]`. Otherwise it compares against `str_id.Split('=')[2]`. This decides whether the user is already in the same merchant, where it logs "正在该商家下" instead of reloading, or whether the page must be reloaded. The name `i` hides that meaning and invites confusion with an index, especially next to all the numeric Split indexes.

I'll rename it to `businessID`, matching the PlayerPrefs key, and update both comparisons. This is a pure rename with no change to logic. The fragile Split indexing, for example on a malformed query, stays as it is and is out of scope. I should check that `businessID` doesn't clash with another local or field in this method. There is no new behaviour to test. Existing entry flows for a single parameter and for '&'-joined parameters should behave identically.